The ground tests are supposed to check plain logic such as free-name lookup and the KPP facet, but two of them open real modal windows: the `Dialog.Tell` message box and the connection-string picker form. They pass only if a helper finds and closes the window, and can block otherwise. Those two tests should leave this suite so it runs without any UI interaction.

`GroundTests` currently has two window-driven tests. `DialogTellShowsMessageAndIsClosedByTest` calls `Dialog.Tell` inside a `ModalCloser` and checks that the text was seen. `GenericDialogFormButtons` loads two `DataBase` nodes into `FormSelectConnStr`, one with a blank connection string, and runs `ShowDialog`. Its closer callback finds `listBox1`, expects one item, selects it and clicks the accept button. The test then checks for `DialogResult.OK`, a `CurrNode` of "Data Source=a", and a Cancel result on the cancel button. Both depend on a message loop, a focused window and the closer catching the dialog in time. That does not fit a suite of pure checks. I could add timeouts around `ShowDialog`, but the test would still need a desktop session, so I take both tests out.

The rest of the class stays as it is. `FindFreeNameGivesFirstFreeNumber` and the `XmlSchemaFacetKpp.check` assertions touch no UI. Removing these tests also drops coverage, and that needs a look. The picker's filtering of blank connection strings, the OK/Cancel wiring and the message text of `Dialog.Tell` may not be pinned anywhere else. I should also check whether the `System.Windows.Forms` using and any `ModalCloser` references in this file are now unused. Afterwards the remaining ground tests should pass without a visible desktop.